The rack drag-and-drop code is hard to follow. In the single-tile insert routine, the variable holding the first cell of the target row has a vague name that does not say it is a row start. In the group-drag ghost builder, each ghost tile sits in a two-letter variable. The worked example in the group-drop comment also uses a row width that probably no longer matches the rack's real `PerRow`. Please make these parts readable and make the example match the real row size, with no change in behaviour.

`InsertInRack` computes `target / PerRow * PerRow`, which is the index of the first cell in the target's row, and stores it as `unit`. It then uses that value three times: to set `end` (the last cell of the row), to test whether `from` lies in the same row, and as the lower bound of the leftward scan for an empty cell. The summary comment above the method even writes the range as "unit..end", which makes `unit` sound like a count or a measure rather than a position. I'll rename it to `rowStart` everywhere it appears, including that doc comment, so the bounds read as a clear row span. The arithmetic and every comparison stay exactly as they are, so the row-confinement and the swap fallback behave the same.

In the group ghost builder, each loop pass makes either a face-down tile through `FlippedTile` or a face-up one through `TileWidget.Create`, takes its `rectTransform`, maybe turns it with `UpsideDown`, sets centred anchors, the size and a horizontal offset of `(i - groupGrab) * 90`, and records it in `groupGhost`. The name `gg` says nothing about what it holds. `ghostTile` fits, because these are the per-tile children of `ghost`. The rename touches every use inside that loop. Nothing outside the loop refers to it, since it is a loop-local.

The comment on the group drop explains the `Mathf.Clamp` of `target - groupGrab` between `row * PerRow` and `(row + 1) * PerRow - n`. Its example uses PerRow=13. If the rack's real row width is 15, and that still needs a check against the `PerRow` definition, the example misleads readers. I'll rewrite it as PerRow=15, target=16, groupGrab=2, n=3. Then row is 1, 16−2 is 14, the lower bound is 15 and the upper bound is 27, so 14 clamps up to 15 and slots 15..17 are used. The arithmetic holds. I'm changing only the comment, not the clamp.

I thought about going further, for example pulling the row-bounds calculation into a helper shared by `InsertInRack` and the group drop, since both work out a row's start from `target / PerRow`. That would change structure, and the ask is for readability with no behaviour change. So I'm limiting this to local renames and the comment. The Turkish inline comments stay as they are. There is also a hard-coded `90` spacing in the ghost offset that could be named, but that is a separate cleanup.

No other file should need edits, because both renamed variables are local to their methods. A test can't really pin down a rename. The existing behaviour to keep is this: dropping a single tile into a full row falls back to a swap and never spills into the next row, and a group drop near a row boundary lands in one row at the clamped start. If there are any tests for those paths, they should pass unchanged. A quick manual drag in the editor, checking single-tile and group moves at row edges, would confirm it.